Progress and settings files kept in isolated storage are not always released. When a read fails, for example because the file does not exist yet or does not contain the expected string, the store and stream stay open. A later write to the same file can then fail. The rounded-panel drawing code also leaves a graphics path undisposed on every call. Separately, getDate can return a wrong or invalid date if the clock passes midnight while it is running. I want files and drawing resources released on every path, including errors, and getDate to return one consistent date.

Today readBinary opens the user store with GetUserStoreForAssembly, wraps an IsolatedStorageFileStream in a BinaryReader, calls ReadString, and then closes the reader and stream by hand. The store itself is never disposed. If the stream constructor throws because FileMode.Open finds no file, or ReadString throws on a file that is empty or in another format, neither Close call runs. The caller's handler catches the exception, but the handle stays open until finalization. writeBinary has the same shape with FileMode.Create and a BinaryWriter. The rounded-corner helpers build a GraphicsPath, hand it to new Region(path) and drop it, so each resize or redraw leaves an unmanaged GDI+ object for the finalizer.

For the file helpers I will nest using blocks for the store, the stream and the reader or writer. Returning from inside the innermost block is fine, because the string is read before disposal runs. Disposing the writer flushes it before the stream closes. Disposing both the reader and the stream is harmless because double disposal is a no-op. The comments about the length-prefixed format and about the exception reaching the caller still hold, so they stay. The drawing code only needs the path released: Region copies the geometry when it is built, so I can dispose the path right after the Region is assigned. The Region itself belongs to the control.

getDate reads DateTime.Now three separate times. Around midnight the day can come from one instant and the month or year from the next. That can give a wrong date, or a day that does not exist in that month, which makes the DateTime constructor throw. Reading Now once into a local removes the mismatch. Callers that build "day/month/year" strings by calling getDate() three times have the same problem, so those call sites need to take one value as well. The other forms carry their own copies of readBinary, writeBinary and the rounding code, and those need the same treatment.

A test should write a string and read it back unchanged. It should also read a name that does not exist, expect the exception, and then confirm that writeBinary to that name succeeds. It should also read a file that does not hold a length-prefixed string, expect ReadString to fail, and confirm the file can be overwritten afterwards. For getDate, the result should have a zero time of day and match today's date.